The serial tests check how frames are cut from the stream and logged, but nothing covers what a user actually does: press REC, let data arrive, press STOP and name the recording. The log folder and file should carry that name, and when CSV output is on, a CSV next to them should hold one line per record showing both targets. This applies to plain FMCW logs and to split info logs. The setup code is also copied between test classes, and the temp folders are left behind whenever an assertion fails. This gap and this clutter should both go.

Today `makeComm` builds its own `FftProcess` from the `Setparam` sizes, attaches it to the `RadarProc`, calls `setDataSize`, and wires up a `SerialComm`. The CSV tests repeat the same FFT setup in their own `newRadarProc`, and `be16` and the frame builders are private copies there too. Temp folders come from a private `tempDir` under the system temp path. Each test removes its folder with a `Directory.Delete` on the last line, so the folder stays on disk whenever an assertion before that line fails.

I am moving this setup into one shared place. A `TestKit` will hold `newRadarProc`, `newSerialComm`, `be16`, and frame builders that produce FMCW and FSK frames with chosen targets. A `TempDir` will be disposable, with an indexer that returns paths inside it. An `App` will drive the main window. Each test then wraps its work in `using` blocks, so cleanup runs even when an assertion fails. `makeComm` shrinks to setting the save-file name fields. The stream split into 5000 bytes and the rest becomes `Take`/`Skip`, which states the intent without the copy bookkeeping.

In the FMCW cutting test, the `RadarProc` used to get `RawDataSize = 3172` set by hand before `makeComm` configured it. With `newRadarProc(p)` I rely on `setDataSize` to produce that size from the default settings, which is probably true because the old code called it too. The assertion that the log is 3 × 3184 bytes (12-byte header plus 3172-byte frame) will confirm it. The FSK split test still sets 16385 explicitly after construction, so that test keeps its behaviour. Both tests keep their existing assertions.

The missing coverage is the recording flow. Calling `SerialComm` directly cannot test it, because the naming happens at STOP in the main window. So the new tests go through `App`: `call("logStart")`, feed frames through `app.Comm.procReceivedData`, queue the name the STOP dialog will ask for with `answerName`, then `call("logStop")`. For FMCW with `withCsvMake`, I send three frames with tones at bins 50 and 120, at 60 and 50 dB. I expect `log/run1/run1.bin` at 3 × 3184 bytes and `run1.csv` with three lines. The last line, rounded, should give 5, 60, 12 and 50 for the two targets' range and level. I skip the columns whose exact values depend on angle or speed.

The info-log case uses `isInfoLogMode` with `isLogDivide`. It sends three 66-byte records whose big-endian fields at offsets 2, 8, 10 and 16 describe two targets. Because the log is split, its CSV should be named after the first part, `infsplit_00000000.csv`, inside the named folder. It should have three lines, with columns 1, 2 and 6 reading "2", "5.00" and "12.00". Comparing exact strings there also pins the two-decimal formatting.

A real main window is involved now, so the tests cannot run in parallel. That means disabling xUnit parallelization for the assembly, which belongs with the shared kit. The CSV and window tests also need to move onto the shared helpers, so that the copied setup disappears everywhere rather than only here. The port-failure test gets `newSerialComm` as well. Its assertions stay the same: writing returns -1, and opening fails and reports a detection of false.